A `return` inside an `if`, `while` or `for` in a user function breaks the caller's control flow. For example, calling such a function from a `while(hasInput())` loop derails that loop, so the PROGRAMMING_IS_ODD level cannot be solved. Returning from nested blocks should leave the caller's loops intact.

When the Machine runs a function call, it pushes a new scope with `addScope()`, but it pushes nothing onto `m_flow`. Blocks inside the function push their own flow markers. When `RETURN` is handled, only `popScope()` runs before `addFunctionResult`, so any markers from open `if`/`while`/`for` blocks are left behind. The caller's loop then reads the callee's flow entries as its own. I can't just pop a fixed count, because the return may sit at any nesting depth. So I'll push a `FUNCTION_CALL` marker right after `addScope()`. On `RETURN` I pop until that marker is on top, then pop the marker itself. On `END_FUNCTION`, where the blocks are already closed, I pop just the marker.

Tests should cover the odd-level solution and a return from an `if` nested in a `while` nested in a `for`, called from the caller's own `for`. That loop must still finish and print "done". Separately, I'm lowercasing no-parameter keywords in the compiler so `endIf`/`endWhile`/`endFor`/`endFunc` also parse.